The Milestone constructor's parameter names have nothing to do with what it stores. A milestone name is passed as "title", a color string as "description", the event date and flags as "showTitle", "showDate" and so on, and the ID as "index". This misleads anyone who writes a call to it. Parameter names should match the fields they fill, so callers can see what to pass where. Behavior must not change.

Today the Milestone constructor takes twelve arguments under generic names. "title" goes to MileStonename, "description" to MilestoneColor, "shape" to FontNameMilestone, "shapeSize" to FntSizeMilestone, "colorName" to FontNameMilestoneDate, "offset" to FntSizeMilestoneDate and "index" to ID. The doc comment warns that shapeSize comes before colorName, which no longer means much once the names are fixed. The main caller that parses shape tags has the same problem. It calls the first part "position", though it holds a comma-separated color, and the rest are flag1–flag4 and part9–part13. So it is hard to check that the right values reach the right fields. I'll rename every parameter after its field and keep the positions exactly as they are, because changing the order would silently break positional callers. The ordering note stays but is reworded: fontSize comes before dateFontName.

The callers get matching local names, such as color, excludeFromPosition and fontSize, so the call reads straight across. The parse order and the "tbName" filter stay untouched. The unclear field names like ElapsedMarkerValu stay too, since renaming fields could ripple further. Any named-argument callers would break, so I still need to search for those. A test should build a Milestone from a tag string and check that each field, especially the two font names and sizes and the ID, gets the same value as before.